Two enumerator setups in the image download logic use explicit casts to IEnumerator and IDictionaryEnumerator that add nothing and trip redundant-cast warnings. Please tidy them so the code reads cleanly and builds without that noise, with no change in behaviour.

The code that picks the next image to download gets an enumerator from imagesToBeDownload.Keys.GetEnumerator() and casts it to IEnumerator. The code that fills persistDownloadImages gets an enumerator from downloadImagesDictionary.GetEnumerator() and casts it to IDictionaryEnumerator. In both places, whatever GetEnumerator returns probably already implements the target interface. That holds for a generic dictionary's struct enumerators and for a non-generic collection returning the interface directly. So the assignment converts implicitly, and the explicit cast is just clutter that analyzers flag.

I am dropping the casts and keeping the declared local types IEnumerator and IDictionaryEnumerator. That way the loops using MoveNext and the entry access keep the same static types, and no other code has to change. If the collection is a generic dictionary, the struct enumerator is still boxed, exactly as it was with the cast. The iteration order and the "first key" selection stay as they are. The only thing to check is that the project still compiles cleanly. Any existing tests around downloading and persisting images should pass unchanged.